Tidy the Android renderer helpers. The API-level check for setting a view's background compares a raw integer cast of the SDK version against a magic number. It should read as the named Jelly Bean version instead, and the dp-to-pixel conversion should drop its pointless temporary. Behaviour must not change.

Right now the background helper decides between the `Background` property and the deprecated `SetBackgroundDrawable` by casting `Build.VERSION.SdkInt` to int and comparing with 16. That works, but the bare 16 only makes sense because of the comment above it. Comparing `SdkInt` directly against `BuildVersionCodes.JellyBean` says the same thing in the code's own terms. The enum value for Jelly Bean is API 16, so the `>=` boundary stays exactly where it is. I prefer the named constant over keeping the cast and adding another comment, because the enum is what the platform bindings already provide.

`AsDpToPx` stores the result of `TypedValue.ApplyDimension` in a local and returns it on the next line. I'll return the cast expression directly. The truncating `(int)` cast stays, so the comment about 1.5 becoming 1 px remains true.

There's no behaviour change. If any test exists, it should check that `AsDpToPx` still truncates rather than rounds.